The once-per-day school ranking popup in infinite mode has two problems. It records "already shown today" under a date key built without zero padding, so some different days share a key. For example, January 11 and November 1 both become the same string, and on such a day the popup can be wrongly suppressed. The popup also shows the past ranking one lower than the current ranking it is compared with, because that value is zero-based. The popup should appear once per calendar day, and both rankings should be shown on the same one-based scale.

The code today builds the PlayerPrefs key by joining DateTime.Now.Year, Month and Day as plain strings. Because month and day are not padded, different dates can produce the same string, and the existing comment even names January 11 and November 1 as an example. I'll format the date with ToString("yyyyMMdd") in both places, the GetString check and the SetString after showing, so the two always agree and each date maps to one key. I considered adding a separator to the old concatenation, but a fixed-width format is simpler and reads clearly. Keys already stored in the old form just become stale. The worst case is that the popup shows once more on the day this ships, which is acceptable. The Debug.Log still prints the unpadded form. That is harmless, but it could be aligned too.

The second fix is in display only. Both schoolPastRanking and myscore["ranking"] are zero-based. The current ranking gets incremented before it is formatted, but the past ranking is formatted raw. I'll add one to the past ranking too, and leave the comparison itself on the zero-based values. Formatting with "#,#" would turn a raw 0 into an empty string, but after adding one the value is at least 1, so that problem goes away. A test should cover two things. First, dates like 2024-01-11 and 2024-11-01 must give distinct keys. Second, a past ranking of 0 must display as "1위".